The legal person dialog checks the wrong field on Save. A too-long address is never caught, and a too-long name marks the address field instead of the name. Each field should be flagged only for its own limit, so the user knows which entry to correct.

Right now IsValid sets IsNameOk only on the trimmed name being non-empty. IsAddressOk compares Partner.Name.Length against LegalPersonNameLength. That line looks copy-pasted: the address length is never checked, and a long name gets reported on the address field. The fix is to fold the name length check into IsNameOk and make IsAddressOk compare Partner.Address.Length with LegalPersonAddressLength. I keep the same pattern the phone number check uses, not a new helper like IsPostCodeLengthOk. Address is probably never null here, the same assumption Name.Trim() already makes, though that is worth a look.

The tests need LegalPersonAddressLength set in the mocked CommonParameters, or the limit would probably default to zero and block every address. A test should use a 101-character address against a limit of 100. It should confirm the dialog stays open, the address length error appears, and only the address input carries the invalid mark.